The inquiry page misbehaves in several ways. Users whose category does match the page's query string are still sent away. When they are sent away, they land on the wrong page; they should go to the index page. The department filter breaks for department codes that are not plain numbers. The year, month and last-updater columns sit between the fixed columns and the item columns, which throws off the per-item totals. The number of summed items is also wrong because text items are not recognised. Access checks, filtering and totals all need to work correctly.

Right now the access check compares the CategoryID from the cached "Auth" table against ClientQueryString as it is. When the query string reaches this comparison with a leading question mark, the check always fails, even for an authorised user. That user is then pushed to WS04.aspx through a top-level window.open. I will strip a leading '?' before comparing, so a matching category passes whether or not the marker is present. I will also point the redirect at index.aspx, which is where people should land when they reach a category they do not belong to.

The query builder writes INQUIRY_YEAR, INQUIRY_MONTH and ENQUIRY_LAST_UPDATER AS __D straight after TEMP_QTY, and then loops over SELECT_質量 to add one ISNULL(...) column per ITEM_CODE. The code further down, which builds SELECT_質量_SUM and walks the columns with index1 and index2, probably assumes the item columns follow the fixed staff and quantity columns directly. With three extra columns in the middle, positions slide and totals end up under the wrong items. I want to keep these three columns rather than drop them, since the page probably still shows or uses them, so I will move them after the item loop and just before the FROM clause. The aliases stay the same, and anything that reads them by name should behave as before. Anything that reads them by position still needs a look.

The department filter builds WHERE DEPT_CODE IN ( by joining the entries of ls with commas and no quotes. That only works while every code looks like a number. A code with letters becomes a column reference or a syntax error, and one with leading zeros can be compared as a number. Putting single quotes around each entry, both inside the loop and on the final entry before the closing parenthesis, makes the list compare as strings, which matches how DEPT_CODE is probably stored. The loop still stops at ls.Count - 1 and adds the last entry separately, so with a single department the list is one quoted value.

The new_data array is sized with table_質量.Select(" ITEM_TYPE<> '3'"). If ITEM_TYPE holds type names such as 'Text', that filter excludes nothing, and the array gets a slot for every row. I will filter on 'Text' so that only non-text items are counted. I still need to check that the loop over table_質量 skips the same 'Text' rows when it fills the array, or the count and the fill will disagree.

For testing, I want to see four things. A user whose CategoryID matches the query string stays on the page, and a mismatched user is sent to index.aspx. A department list with a non-numeric code returns rows without a SQL error. The generated column order is: fixed columns, then every item column, then year, month and __D. The summary array has exactly as many entries as there are non-'Text' items, with each total sitting under its own item code.